In the graph summary view's export code, the loop over performance data series calls each series `result`. That name suggests a query result, not a series, and makes the LUN and indicator matching harder to follow. The variable should be named for what it holds, and the export output must not change.

The loop goes through each PerformanceDataSeries in dataSeries. It takes the series' Indicator, and if SysmonPfmUtility.isLunMonitoringPerformance says the indicator is a LUN (drive) metric for lunMonitoringProfile, it swaps in the LUN-decorated name from GetLunPerfName. Only the series whose name equals the URL-decoded perfIndicator has its DataList written. Every one of these reads goes through a variable called `result`, which hides the fact that it is one series among several. I am renaming it to `series` and changing nothing else. I am leaving the call to isLunMonitoringPerformance reading series.Indicator rather than the local `indicator`, even though the two are equal at that point, so the change stays a pure rename.

The inner loop body goes on past the time-key formatting. I need to check that no later line in it still uses `result`, and that no other variable named `series` in the method clashes with the new name. The compiler will catch either problem. A test should show that an export with the same request gives the same output as before, for both an ordinary indicator and a drive series matched by its LUN-decorated name.